The entity drawing code no longer builds against the OpenTK bindings and the tessellation state enum that the project now uses. It needs to compile again so that translucent filled entities still draw and the new OpenGL view tests can run.

When an entity is drawn with a translucent layer colour, the code sets an alpha of 32 on the layer colour, enables blending and calls GL.BlendFunc with two BlendingFactor values. The OpenTK version in use probably only accepts the split BlendingFactorSrc and BlendingFactorDest types for that call. I pass SrcAlpha and OneMinusSrcAlpha through those types, so the blend mode stays the same. Further down, the filled-drawing branch compares _TessellationState with TessellationState.NoTessellationTried before calling MakeTessellation. The enum member to compare against is probably named NoTessellation.

Before I rename the comparison, I need to check what NoTessellation means in the enum. It has to mean "not attempted yet" and not "attempted and failed". If it means failure, MakeTessellation would run again on every frame for a shape that cannot be tessellated. A test should draw a filled translucent entity into the view and read the frame back. That would confirm the blend still works and that tessellation is triggered once.